The network diagnostics plug-in misbehaves when one instance runs more than once. A run that requests no subtests still uses the previous run's filter. A run that follows a cancelled one is also cancelled. Subtest keys that differ only in case from the adapter's keys are treated as unsupported. Testing WLAN on the network the adapter is already on deletes the user's own Wi-Fi profile. The netsh profile commands can overlap, and their processes are never released. Each run should start clean, match keys the same way throughout, and leave the user's profiles alone.

Right now `subTestInfos` is assigned only when `arguments.SubTests` has entries. The field therefore keeps whatever filter the last run set, and a run that asks for nothing quietly runs only the old subset. The cancellation flag has the same kind of problem. The task body registers a callback that sets `NetworkWrapper.SetCancelFlag(true)`, but nothing ever clears the flag. Once one run is cancelled, every later run on the same plug-in sees it as still set. My fix is to reset both at the start of every run. `subTestInfos` becomes `arguments.SubTests`, or an empty list when that is null, and I keep the existing log line for the non-empty case. The cancel flag is cleared just before the registration is made. I prefer this to clearing state after a run ends, because an exception or a cancellation could skip that cleanup.

The per-adapter loops check whether a requested key is supported with a plain `==`. The comment there already admits that the filter above ignores case, so a key such as a mixed-case LAN test name gets filtered in and then counted as Fail and reported as NotApplicable. I will switch the LAN, WLAN and WWAN support checks to `string.Equals` with `OrdinalIgnoreCase`. The two `SingleOrDefault` lookups that fetch parameters for the SSID scan and signal strength tests need the same treatment, or they would return null for a key that just passed the support check. One edge case stays as it is: `SingleOrDefault` still throws if two requested subtests share a key, and a case-insensitive comparison makes that slightly more likely. I am not changing that behaviour here.

On the WLAN path, the cleanup code deletes the profile named by `ssidName` whenever the name is non-empty. If the test ran against the network the adapter was already on, that profile belongs to the user. I will add a condition so the delete is skipped when `ssidName` equals `existingSSID`. The comparison is ordinal and case-sensitive, which probably matches how netsh reports the name, but that still needs a look.

The netsh calls create `Process` objects without disposing them. The profile-add path calls `Start` twice on the same object: once to add the profile, then again after changing the arguments to set `connectionmode=auto`. Nothing waits between the two calls, so the second command can run before the profile exists. I will make each process a `using` declaration and call `WaitForExit` after each `Start`, including the delete. I will leave the `show interfaces` call's reading logic alone and only add disposal there.

In the no-device branch, a progress update is sent with the computed percentage, but `lastOverallProgressReported` is never updated. That field is probably used for later overall progress reports, which would then go backwards or repeat. I will set it to the same value that was just reported.

For tests, I want to pin down three things. On one plug-in instance, a LAN run filtered to two keys followed by an unfiltered run should pass all three tests. A cancelled run followed by a fresh run on the same instance should end Passed. A WLAN scan test whose SSID is the current network should leave the netsh history with only `wlan show interfaces` and no delete or connect commands. It would also be worth a case where a subtest key is given in different case and still runs rather than coming back NotApplicable.